The test project has the same helper for running external image-making tools copied into many test classes, and the copies have drifted. Some set the mtools skip-check variable, one can feed standard input, others do neither. One shared behaviour is wanted, so image-making tests stay consistent and easy to maintain.

In this class, `Run` starts a tool with standard output and error redirected, drains both, waits, and asserts a zero exit code, putting the tool, arguments and error text in the failure message. The same body sits in several other test classes. CommandLineTests and SaveTests also set MTOOLS_SKIP_CHECK, and VolumeTests adds an optional `input` string written to standard input. Because each class owns its own copy, a fix made in one class does not reach the others.

I'll create one internal static `Tools` class with the fullest version, which sets the environment variable and takes the optional input. Each class then picks it up with `using static Security.Tests.Tools`, so no call sites change. Setting MTOOLS_SKIP_CHECK for mkfs.btrfs and similar tools should be harmless, because it probably only affects mtools. Every local copy has to go, since a leftover private `Run` would shadow the shared one. Classes I haven't checked yet still need a look. Helpers like CarvingVolumeTests' `Output` stay where they are. Behaviour should not change, so the existing image-building tests, the btrfs ones included, are what need to keep passing.